The type-information helpers in Borland.Vcl.TypInfo are hard to read and review. Several methods use opaque locals named temp0 and temp1, and one cache lookup uses a local called aa. In places these names only copy a field that is then compared once, and one local is declared, set to null and never read. Maintainers want these methods rewritten so that names say what they hold and pointless locals are gone. Behaviour must stay exactly the same: every method must return the same results, flags and cached objects as it does now.

Reading through the TTypeData-style methods, the pattern is consistent. MaxLength fetches the custom attributes of type TShortStringAttribute from resolvedType into temp1. It casts the first one into temp0 and takes its Size, and it falls back to 255 otherwise. CompType, ClassType and ParentInfo each copy this.kind into a TTypeKind temp0 and compare it once against tkSet or tkClass. The parameter-count method copies this.parameters into temp0 just to guard against null before taking Length. ParamFlags has temp0 for the parameter type, plus an inner System.Attribute temp1 that is declared, assigned null and never used afterwards. In the other file, the class type-info cache lookup calls its local aa.

None of this is wrong at runtime. The problem is that readers have to trace every temp to learn what it is. In ParamFlags the dead temp1 even suggests an attribute lookup that never happens, since the const check uses IsDefined directly on the parameter. The fix is purely a matter of naming and removing noise.

I have two options for each temp: rename it, or drop it. When the local holds a single read of a field and is compared once, as with kind in CompType, ClassType and ParentInfo, I compare this.kind directly. A copy of an enum field read once adds nothing, and the comment in ParentInfo about a parentless class giving null reads better just above the condition. When the value is used several times, I keep a local and give it an L-prefixed descriptive name. That covers LAttributes and LAttribute in MaxLength, LParameters in the count, LParamType in ParamFlags and LTypeData in the cache accessor. LParamType is read up to four times in the array check, and calling ParameterType repeatedly would only add clutter. LParameters I keep, not inline, because the null-guarded length expression reads this.parameters twice. A local keeps it to a single read, in case that member does any work. The temp1 in ParamFlags I delete outright, along with its null assignment.

On edge cases, I need to keep the semantics exact. MaxLength still treats a null array as length 0 and still takes only the first attribute. ParamFlags still tests Out before by-ref and still ORs pfArray on top, so a ref int[] gives pfVar plus pfArray. The check still covers both a plain array type and a by-ref type whose element type is an array. The cache accessor still uses the 'as' cast, so a missing entry and a non-TTypeData entry both rebuild and overwrite. It still returns the cast result. I keep LTypeData typed as object there, as aa was, so the final cast stays meaningful and nothing else shifts.

Outside these methods nothing should need to change, because all the renamed locals are method-scoped. It is still worth a quick search to confirm that no other code in the unit refers to these names, for example in conditional blocks.

For tests, the behaviour to pin down is what these methods already return. MaxLength should give 255 without the attribute and the attribute's Size with it. CompType and ClassType should resolve for set and class kinds. ParentInfo should give null for a class without a parent. ParamFlags should give the right combinations for out, var, const, plain and array parameters, including ref arrays. The cache accessor should return the same instance on repeat calls and rebuild when the entry is missing or of the wrong type.